Property tweens break on some node classes. If a node class hides an inherited property with `new` (a `Scale` or `Color` redeclared in a subclass, for example), looking the property up by name can fail with an ambiguity error instead of tweening. If the named property exists but has a different type than the tween expects, the tween fails with a cast exception instead of a clear message. The float, colour and Vector2 tweens should all use the most derived declaration of the property, and should report a name or type mismatch cleanly. Starting from the current value or from a given start value should behave the same for every value type.

Today the abstract tween base resolves the property in `Begin` with `GetProperty` on the node's runtime type, using public and instance binding flags. When a subclass redeclares a property with `new`, that call probably sees two public properties with the same name and throws an ambiguous-match error rather than returning null. After a successful lookup, each subclass casts the boxed value to its own type inside its `BeginTween`. So a property of the wrong type only fails at that cast, with no useful message. The start/end/from state is also copied into the float and colour subclasses. The Vector2 one has no start-value form at all, and the by-amount float tween keeps its own `mFrom`.

I will make the base generic over the value type. The flag, the given start value, the end value and the resolved from-value will live there, and the two constructor shapes will be defined once. For the lookup, I will walk from the node's type up through `BaseType`, querying each level with `DeclaredOnly` and stopping at the first hit. That gives the most derived declaration and avoids the ambiguity. A simpler fix would be to catch the ambiguity error and then pick a property, but that leaves the choice of declaration unclear. With the lookup done, I can compare `PropertyType` to `typeof(T)` exactly. On a mismatch I log the node type, the expected type name and the property name, then set `mProperty` back to null, so a type error looks just like a missing property. Reading or writing the start value then happens once in the base, and the cast becomes safe.

Each subclass then only supplies a `Lerp` over its type. The base `Apply` sets `Lerp(mFrom, mEndValue, t)` through reflection. Because eases can overshoot, `Lerp` has to extrapolate when t is outside 0 to 1. The float and Vector2 versions do that with `a + (b - a) * t`. `Color.Lerp` clamps t, so colour tweens do not overshoot, which matches what they did before. The by-amount float tween can derive from the to-float tween. It passes the amount as a placeholder end value and overrides a new parameterless `BeginTween` hook to set `mEndValue = mFrom + mAmount` once the from-value is known. That is the same curve as before, up to float rounding. The hook is virtual with an empty body, so other subclasses can ignore it. The Vector2 tween keeps only the end-value constructor for now, even though the base could now support a start value.

Some edges still need a look. `Step` and `Stop` have to tolerate a null `mProperty` after a failed lookup. I also need to confirm that `Stop` with complete uses the base `Apply` at t of 1, so the by-amount tween lands on from plus amount. The exact type check rejects properties whose type only converts to `T`. That is fine for float, Color and Vector2, but an int or double property will now get the error instead of a cast exception. Any other subclass of the old non-generic base in the project has to move to the generic base too.

Tests should cover these cases. A node subclass that hides a base property with `new` tweens the derived one. A property name that is missing, or has the wrong type, logs the error and leaves the node untouched. A given start value is written at `Begin`, before the first step. Without one, the tween starts from the current value. Overshooting eases go past the end value for floats and Vector2. The by-amount tween ends at its starting value plus the amount.